In NationalLegue_Tor, the code that writes a played match back into the tournament bracket uses a throwaway local named `a` to hold the match's `torlevel` across the `Clone` call. This happens in four near-identical places: Level1, Level2_G1, Level2_G2 and zarbdari. The name says nothing about what is being kept or why, so readers have to stop and work it out. Please rename the local so its purpose is obvious, with no change in behaviour.

Right now, each bracket's update loop finds the entry whose `matchid` equals `m.matchid` and stores that entry's `torlevel` in a local `int a`. It then calls `Clone(m)`, which probably overwrites `torlevel` with the incoming match's value. Finally it writes the saved value back before calling the matching save method: `saveTor`, `saveTorLevel2` or `saveZarbdari`. The logic is correct, and the only problem is the name. I'll rename `a` to `level` in all four blocks, since it holds exactly that. This matches the naming cleanups going on in nearby classes such as Win_Prize and Win_NotCompletMatch.

I could instead factor the four copies into one helper, or change `Clone` to leave `torlevel` alone. Both would be bigger changes than this readability task needs, and changing `Clone` could affect other callers that I'd still need to check. Each local is scoped inside its own `if`, so using the same name in all four blocks causes no clash. Nothing outside this method refers to the local, so no other code has to change. A test, if one is worth writing, should confirm that after an update the matched entry keeps its original `torlevel` while picking up the other fields from `m`, for each of the four brackets.